This part of the password vault view model no longer lines up with the shared vault helpers it calls, so the project does not build as it stands. The family-vault access refresh and the folder-reload marking are called in forms those helpers do not accept. The file also carries using directives it no longer needs. The calls should match the helpers again, with the same behaviour as before. When an item moves between folders, both the source and the destination folder must still reload.

Two call sites here, in the save flow and the onboarding add flow, call RefreshFamilyVaultCreationAccessAsync with the named argument forceRefresh: true. The move-item path calls MarkFolderEntriesForImmediateReload with two separate folder ids. As I understand the helper signatures, the refresh parameter is now called force and the reload marker takes a collection of folder ids. Other parts of the class are being moved to the same shapes, such as the folder-move lambda in the partial for PasswordVaultViewModel. So I'll keep the named argument but spell it force: true, because a bare true says less about what it does. I'll pass the two ids as an array, not add an overload just for this caller. The forced refresh has to stay ahead of CommitEditorCollectionsToFields and the creation-limit check, so the limit is judged on fresh data.

The edge case is the array itself. When the target is the root, targetFolderId is null, and entry.FolderId may be null too. The reload marker probably needs to skip or otherwise handle null entries, and I should confirm that before relying on it. I'm also dropping the Obdavex.Models and Obdavex.Mvvm usings, and I'll check that nothing left in this file resolves through them. A test should move an entry from a folder to the root and confirm that both caches are flagged. It should also confirm that the create path still forces the access refresh before the limit check.